The form still calls ValidateNumber through AppState, but number validation, together with other shared helpers such as SelectedLoadCase and AppTitle, is being moved onto UnitConversions. The two DfrTextBox validating handlers should call it there, so this form matches the other input forms and keeps building.

Both DfrTextBox.Validating handlers call AppState.ValidateNumber on the sender first. After that, one throws "qS cannot be less than 0.0 kPa" when the text is below 0.0, and the other reads the text into a Double and throws "DR Can Not Be Neagative" for negative values. The validation helpers, and also SelectedLoadCase and AppTitle, are being moved onto UnitConversions in many forms. These are the estimator forms, CptForm, FRM_DCP, FRM_SeismicNew and others. If this form alone keeps the AppState calls, it probably stops compiling once those members leave AppState. I want only the qualifier to change, not the arguments, so the negative checks and messages stay exactly as they are.

I am not wrapping or aliasing the old name. A direct rename matches what the other forms are doing and leaves a single place to look. I will leave the odd pairing as it is: both handlers are attached to DfrTextBox, and the first sets b.Cancel = False in its catch. Changing either would be a behaviour change, not part of this move. A test should confirm that non-numeric or negative input in DfrTextBox still raises the same validation errors as before.